The dropship (march) list panel's file imports several namespaces it never uses: stores, UI objects, client-framework data and analytics. These leftovers hide the file's real dependencies and tie it to modules it doesn't need. The file should keep only the imports it actually relies on.

The dropship list panel opens with a block of using directives. BelsaNex.ClientUnity.Stores, Stores, MeltaTro.UI.Objects, BelsaNex.ClientFramework.Data and BelsaNex.ClientUnity.Analytics are probably not referenced by anything in the class. Related panels and watchers are being trimmed the same way, and some dependencies are moving, with player events and data now coming through MeltaTro.Data. So the stale imports in this file mostly mislead about what it depends on. I will drop only those five and keep System, System.Collections.Generic, the Unity namespaces, Activity, Activity.Panel, Localization and its Translate, MeltaTro.UI, MeltaTro.Data, ClientUnity.Data and Data.Task.

The main risk is an extension method or a type name that only one of these namespaces supplies. Its loss would show up as a compile error, not a behaviour change. Before I settle on removing each directive, I still need to check the body for analytics calls or store types. No runtime test applies. The check is that the project still compiles and the panel behaves as it did before.